There is no shared way to fold one DataTable's rows into another by a key column. Callers, such as code that refreshes an in-memory product table, have to loop by hand, and each loop handles overwrite-versus-append, deleted rows, and columns that exist in only one table differently. We want one utility that updates rows whose key already exists and appends the rest, so these updates behave the same everywhere.

This static utility class only has small helpers, such as the one that escapes single quotes for filter strings. It has nothing that merges rows. DataTable.Merge matches rows only by a primary key; without one it appends every row, and by default it adds missing columns to the target. It also brings row states and constraints with it, which the callers that hold loosely shaped tables probably don't want. So I'll add a static method that takes the source table, the target table and the key column name. For each non-deleted source row, it scans the target for a non-deleted row whose key value is equal. If it finds one, it copies over the values of every writable column both tables share. If not, it builds a new row from the target, fills it the same way and adds it. A linear scan is fine for these sizes and needs no primary key.

The edge cases are these. If either table is null, the method does nothing. If the key is DBNull, or the key column is missing from either table, no match is attempted and the row is appended. Target columns that are read-only are skipped so the assignment doesn't throw. Key equality is by object.Equals, so the key column types must match. Tests should cover a matched update that leaves target-only columns alone, an append, null-key rows, and deleted rows on both sides being ignored.